The bottom-menu button's bonus-state flag is named `isCollected`. It actually means the opposite: it is true while a retention bonus is waiting to be collected and the bonus look is showing. The misleading name invites bugs. Rename it so it matches its meaning, with no change in behavior.

Right now `TrySetBonusToCollect` sets `isCollected` to true when it switches the button to `retentionBonusColor` and `retentionBonusIcon`, and clears it when it switches back to the default look. The doc comment says the field is set while the bonus look is shown, so repeated timer ticks don't restart the swap animation. In other words, true means "bonus pending", not "collected". Someone reading `isToCollect && !isCollected` would likely reason backwards about it. Renaming the field to `isBonusToCollect` lines it up with the method's parameter `isToCollect` and with the doc comment.

This is a pure rename of a private field, so the guard logic and the animation calls stay as they are. Only references inside this class need updating. I should still check for reflection or serialized-name usage elsewhere. A test would confirm that two consecutive true calls play the bonus animation once, and that a following false call restores the default color and icon.